The "tap Type.Handler" command falls back to calling the handler on an inactive object of that type whenever no active one has it. A script can then press a button the player cannot see. The fallback should work only for handlers a shown panel's button really calls on that object. For example, the defeat panel's buttons call into the inactive result screen, so those taps should work only while the defeat panel is shown.

Right now, when a tap names a type and handler and no active object matches, the branch taken on `name.Length > 1` appends every inactive behaviour of that type. It is any dotted name at all, with no check of what is on screen. That makes a scripted play more forgiving than the game. A tap on something like UIResult.OnClickDoneDefeatButton succeeds even when no defeat panel exists, so a broken path to the defeat screen would go unnoticed. I want this fallback to mirror the real wiring: a button on one panel calling a handler on another object that may be inactive.

So I'm keying the fallback on the full "Type.Handler" word in a table that maps each such handler to the panel type whose button calls it. The fallback applies only when a MonoBehaviour of that panel type is found by FindObjectsOfType, which probably sees only active objects. The table lives next to the other prefab wiring. For now it holds the three UIResult handlers reached from InGameDefeat. The doc comment needs the same narrowing. A test should force the player into the defeat state, tap UIResult.OnClickDoneDefeatButton, and check that the game returns to the main scene.